In the Android activity-result code that resolves a picked file's path, the variable holding the MediaStore column name is called `camera_type`. It holds the data column for images, audio or video, not a camera type, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

When a content URI comes back, the handler checks whether it contains the external content URI for images, audio or video. It then sets `camera_type` to the matching `Data` column from `ImageColumns`, `AudioColumns` or `VideoColumns`. After querying the `ContentResolver`, it falls back to `uri.Path` when the string is empty. Otherwise it reads that column from the cursor. Nothing here relates to a camera. The name probably comes from an earlier capture-only flow, and it makes the audio and video branches look wrong. I will rename it to `dataColumn`, which says exactly what `GetColumnIndex` receives.

I am deliberately keeping this a pure rename. The empty-string check, the branch order and the query stay the same, so behaviour is identical, including when no branch matches. The same naming cleanup is happening elsewhere, for example the login service's `log` becoming `savedLogin`, so this fits that cleanup. There is no new logic to test. A quick pick of an image, an audio file and a video should still return the same paths as before, and a non-MediaStore URI should still give `uri.Path`.